Several services are still switched off in the service registration, so anything that depends on them cannot be resolved at runtime. This covers organizer management, notifications, following other users, and user profiles. The profile summary needs to report a user's following count and unread notification count, and it cannot run while its service is unregistered. The file storage provider setting is also ignored. Storage always falls back to local disk, even when the configuration asks for Google Cloud Storage or Google Drive. These services should be wired in, and the configured storage backend should be honored.

Right now the dependency-injection setup registers `IStatsService`, `IFollowerNotifyService` and `IAdBannerService`. It leaves a long run of registrations commented out with a "pending" marker. `IOrganizerService`, `INotificationService`, `IUserFollowService` and `IProfileService` are among them. The file-storage selection block is commented out as well, except for its final branch, so `IFileStorageService` always resolves to `LocalFileStorageService` whatever `FileStorage:Provider` says. `ProfileService` now has a summary method that reads player and organizer profiles, favorites and notifications. It is probably ready to resolve, and so are the organizer, notification and follow services that sit alongside it.

I'm only enabling the registrations whose implementations I believe are ready. Admin, staff, booking, prediction, player and product stay pending, because turning them on before their classes build would break startup. For storage I'm restoring the original selection logic rather than adding a new abstraction. The `Provider` value defaults to "Local" when it is missing. "Gcs" and "GoogleCloudStorage" map to `GcsFileStorageService` and "GoogleDrive" maps to `GoogleDriveFileStorageService`, all compared case-insensitively. Any unrecognized value still falls through to local storage, so a typo in configuration degrades to local storage rather than failing.

I still need to check a few things. The GCS and Drive implementations probably need their own configuration, such as a bucket or credentials. With a provider selected and that configuration missing, resolution would likely fail at request time rather than at startup. Any controllers that previously worked around the missing services also need a look. Tests should confirm that each of the newly registered interfaces resolves from a built provider. They should also confirm that `IFileStorageService` resolves to the right concrete type for "Local", an absent value, "gcs" in mixed case, "GoogleCloudStorage", "GoogleDrive", and an unknown string.